During the tutorial, the gasha step never completes. The player draws the tutorial gasha and returns to the gasha screen, but the tutorial still treats the draw as pending, so it cannot move on. Drawing the gasha should mark that step as finished.

The gasha scene's init turns on the common header and footer, then builds the gasha list from mContext.api.result.gasha_list. Nothing in it reports to TutorialController. So while the in-progress flag is DrawGasha, the draw happens and the player comes back here, but the server is never told, and the tutorial stays stuck on that step. The draw itself probably runs through GashaMovieScene, which I think fires the "DrawGasha" trigger. I still need to check that.

My plan: in init, when GetInProgressFlag() equals DrawGasha, wait on WaitFor("DrawGasha"), chain SendFinishFlag(TutorialFlag.DrawGasha) through SelectMany, and subscribe with SceneManager.ErrorHandler so failures surface. Outside that step, init behaves as it does today. A separate fix gives the quest scene its header and footer, since tutorial players arrive there from the title or prologue. A test should check that the finish flag is sent exactly once after the trigger fires, and never outside the DrawGasha step.